When an XPA file is loaded again, the guid text and help text lookups can keep returning strings from the previous file's active language. That gives stale or wrong labels and help. After a reload, lookups should reflect only the newly loaded data.

The code that reloads guid text rebuilds `_defaultTextData` from the first entry in `GuidTextList`. It creates a fresh `_additionalTextData` dictionary and fills it from the remaining entries. The help text path does the same for `_defaultHelpData` and `_additionalHelpData`. Neither path touches `_activeTextData` or `_activeHelpData`. Those fields probably cache the dictionary for the currently selected language, so after a reload they still point at the old file's dictionaries. Lookups that go through the active cache then return strings from the old file.

The smallest fix is to reset both active fields to null in the same place the additional dictionaries are recreated. That way nothing left over from the old file survives. I still need to check that every reader of the active fields handles null, either by falling back to the default data or by re-resolving from the current language. Otherwise lookups could fail after a reload. I could instead re-select the active language right after loading, but clearing keeps the loader simple. It also leaves language selection to whatever code already handles it. A test should load one file, select a non-default language, then load a second file. It should check that lookups return the second file's strings.